When search results span several item types, such as mail and calendar, all their highlighting tokens end up filed under one type (by default mail). Previews of other item types then highlight the wrong terms or none. Each item type should keep its own highlighting tokens.

Today MergeHighlightingTokens walks every per-type dictionary in HighlightingTokens. It keeps overwriting objKey with the current pair's key and pours every type's tokens into one shared objMultiMap. After the loop it adds that single multimap once, under whichever key came last, which defaults to MAIL. Null or empty input skips that add and returns an empty dictionary. The type information is thrown away before any preview asks for tokens.

I will look up or create the multimap for kvp.Key inside the loop and merge into that, which removes the trailing Add. Null or empty input still gives an empty result. One new effect: a type whose multimap is null or empty now gets an empty entry, because the entry is created before the null and count check.

The readers have to stop assuming MAIL. The field highlighter must use the array it is given instead of forcing a MAIL lookup. The calendar preview asks for APPOINTMENTITEM while tokens are stored under CALENDAR, so the lookup side needs that mapping, and other callers still need a look.

Tests should cover two types merging into two separate keys, the same type appearing in several input entries merging into one key, and null input returning an empty dictionary.